The service-bus send code and related helpers call ToString() on values that are already strings: the serial number, the debug switch, the namespace, the queue and resource names, and stored settings. This adds noise and makes the reader wonder whether those values have some other type. The code should be tidied across the project so that string values are used directly, with send behaviour, message prefixes and URLs left exactly as they are today.

In this sender, the debug branch checks DebSw.ToString().Contains("1") and then prefixes IncommingMSG with SRNummer.ToString(). The two service bus URLs, the messages path and the SAS target URI, are built from serviceNameSpace.ToString() plus QueueName.ToString() or resourceName.ToString(). The debug branch is guarded by a null check, and the code works. Calling ToString() on a string just returns the same instance, so the calls do nothing, yet they suggest these might be objects. Other classes repeat the pattern after Vretrieveset returns a string. I plan to drop the calls and concatenate or test the strings directly.

The one real difference is null handling. A.ToString() throws on null, while "x" + null gives "x". DebSw and SRNummer are null-checked right before use, so nothing changes there. For serviceNameSpace, QueueName and resourceName I probably need to check how they are set. If any could be null, the old code would throw and the new code would quietly build a malformed URL. The same cleanup goes into the sibling senders, the helpers that read stored settings, the fragment's auto-update checks and the geo-search parsing. A test should confirm that a "1" switch still yields "SERIAL: msg" and that the generated paths and the SAS target URI are byte-identical to before.